The report filter control casts m_identifier to TextBoxControl whenever it saves or restores its control state. The cast is redundant noise and would fail at runtime if the field's type ever changed. State handling should read and write the identifier text directly, like the other filter fields do.

In LoadState and SaveState, every filter field is read or written directly. m_login.Text, m_dateFrom.SelectedDate and m_dateTo.SelectedDate all work that way. m_identifier is the one exception: it is first cast to TextBoxControl. The cast implies the field is declared as some broader type. I still need to check its declaration and confirm it already exposes a Text property of a matching type, or retype the field so it does. Once that holds, the cast adds nothing. It only hides the real type and turns a type mismatch into an InvalidCastException instead of a compile error.

The same kind of cleanup goes into UserInfoExtensions, where an "as ProfileDT" on GetPrimaryAccountProfile becomes unnecessary. I drop the cast rather than keep it "for safety", because the compiler should enforce the type. The behaviour must stay the same: ControlState.Identifier round-trips through the field's text. A test should save a value, reload it, and assert that the identifier text is identical, including an empty or null identifier.